Polygon triangulation gives wrong results: it cuts off triangles at the wrong corners, so the triangles it produces can fall outside the polygon. The convexity test also answers the opposite of what its name says. Both should agree with the polygon's turning direction.

Today `IsConvexVertex(i, normal)` returns true when the triangle previous-this-next has negative area against the normal. That is the reflex case, since the normal comes from the polygon's own winding. `Triangulate` works around this by clipping wherever `IsConcaveVertex(i, n)` holds. As a result it removes reflex corners and emits triangles that lie outside the shape. I will define convex as area not negative, which means the corner turns with the polygon or goes straight on. I will fix the docs to match and have `Triangulate` clip on `IsConvexVertex`. The other polygon class, which wraps at both ends, needs the same correction. I still need to check how `IsConcaveVertex` is defined, so that the two tests stay complementary.

One edge case is collinear points. They now count as convex, so they get clipped as zero-area triangles. That keeps the loop from stalling, but it can leave degenerate triangles in `Triangles`. The loop still runs i from Count - 2 down to 1, with no wrapping. A test should triangulate an L-shaped or other non-convex polygon. It should assert that every triangle has the polygon's winding and that the triangle areas sum to the polygon's area.